Prices in the thousands break. The Portuguese "N2" format writes a value like 10000 as "10 000,00", using a non-breaking space as the thousands separator. When such text comes back from a screen box or a sale line, GetDouble does not read it back as 10000. Sales of thousands need their prices and totals to round-trip correctly.

Today GetDouble strips currency markers and ordinary spaces. If there is a comma, it removes dots and turns the comma into a decimal point, then parses with the invariant culture. The pt culture's NumberGroupSeparator is not a plain space. It is a non-breaking space (U+00A0), or the narrow one (U+202F), depending on the runtime. Replacing " " leaves it in place, and the parse either fails or misreads the number.

I'll strip U+00A0 and U+202F explicitly. I'll also strip the current culture's group separator whenever it is neither "," nor ".". Those two already go through the existing comma/dot logic, and removing them up front would wreck decimals like "6.5". Reading the separator from CurrentCulture rather than hardcoding it covers whichever space the runtime emits. The doc comment should list "1 234,56" as accepted.

A test should round-trip 25000.50.ToString("N2") through GetDouble. It should also run a sale with lines priced in the thousands and check the stored Preco, Total and the document total. LancarSaidaStock probably reads formatted text back, so those stored values are where the bug shows up.